When lot-draw data is parsed, the goods discount shown afterwards can be wrong or lost. The discount read from the server data should be the value the model holds once parsing finishes, whatever happens with the current lot-draw id during the same update.

The parse method reads several fields from the incoming data. It sets GoodsDisCount first and CurrentLotDrawVoId right after. CurrentLotDrawVoId is forced to 0 when EffectLeftTime is not above zero, otherwise it comes from the data. A plain field swap would change nothing, so the symptom probably comes from a side effect. Most likely the CurrentLotDrawVoId setter, or something it triggers, recomputes or resets the discount, which would overwrite the value just parsed. I still need to check the property definitions to confirm this.

The smallest fix that keeps all other behaviour is to assign GoodsDisCount after CurrentLotDrawVoId, so the server value is written last and survives. Untangling the setter's side effect would spread the change further than this one spot needs. The call to StartTimer on the LotDrawService stays after both assignments. A test should parse data both with EffectLeftTime at or below zero and with a positive value, and check that GoodsDisCount equals the value in the data each time.